The commercial name field in the point panel can show a firmware code other than the one the panel actually keeps. When the loaded code is reset to "not defined", the field still shows the raw incoming value. Also, on firmware revisions below 20, saving the panel overwrites the stored firmware code with whatever the combo box holds. The field should reflect the kept value, and older revisions should keep their stored code when saved.

When loading, the code may replace MyData.CodiceFirmware with FirmwareVersion.CodiceFW_e.NonDefinito, but NomeCommerciale_CB.Text is then filled from param.CodiceFirmware. So the view shows a value that differs from MyData. I'll fill the combo from MyData.CodiceFirmware instead, so the view always matches what the panel will save.

When saving, CodiceFirmware is always read back through GetValueFromDescription from the combo text. That is a problem where the commercial name does not apply. I'll only read the combo when FirmwareVersion.GetRevision() is 20 or more, which probably matches where the field is meaningful. Below that, MyData.CodiceFirmware keeps what was loaded. I could instead check the combo's state or whether the text is empty, but the firmware revision is the actual rule, and checking it directly is clearer. Whether the combo is also hidden or disabled for older revisions still needs a look. A test should load a point whose code gets reset to NonDefinito and check the combo text. It should also save on a revision below 20 and on one at 20, and check whether CodiceFirmware follows the combo.